The dashboard configuration code, which loads the dashboard pages, report pages and advanced settings, reaches the database helper through a fully qualified name that probably does not resolve, so the project does not build. It should build again and load the same three tables as before.

Dashboard.Load runs three queries: the GetDashDP and GetDashDR procedures and a select from AdvancedSettings. It fills the Pages, Reportpages and Advancedsettings tables by ref. Each call goes through GARTATRO.CF.DB.ExecuteDataset. The likely cause of the failure is that the helper does not live at that path. The Dashboardactions code in the same namespace calls plain DB.ExecuteScalar and DB.ExecuteNonQuery, and the dashboard widget uses DB.ExecuteDataset, so the short name DB is what resolves elsewhere. I will use that short name here too. I could instead add a GARTATRO.CF.DB type or a namespace alias, but that would split the data access across two places for no gain.

The query text and the order of the assignments stay exactly as they are. I still need to check that the file's usings, or its enclosing namespace, bring the real DB class into scope. I also need to confirm that ExecuteDataset returns a DataTable, because the assignments depend on it. The new DashboardPages page calls this Load method. A test should show that the project builds and that loading that page fills all three tables with the same rows as before.